Every test class carries its own copy of small helpers such as checking whether a dialog is open or logging in, and the copies differ slightly: some expect a trailing slash and some wait a frame instead of 0.05 seconds. The friends tests should use one shared, consistent version so the suites behave alike.

Right now this test class defines a private static Open that matches a root when its name plus "/" equals the argument, so it only works with the slash-ended constants like Ask, NotConnect and Unlock. It also defines LogIn, which calls FacebookInterface.Instance.Login() and then runs the loop for 0.05 seconds. The shared GameTest base is getting protected static Open and LogIn with the same names. Keeping the local copies would only hide the base ones and leave two definitions to drift apart, so I am deleting them here.

The main edge case is the trailing slash. The base Open trims a trailing '/' before it compares the name, so the existing call sites that pass constants like Ask still match, and a bare "Name(Clone)" works as well. The base LogIn does the same as the local one: it logs in and runs 0.05 seconds. The friends tests should pass unchanged. Checking Open with both name forms would pin the behaviour down.